The doc comments in the settings code have drifted and picked up typos. The header comment says the game rules are changed through Data/scoring.json and Data/game.json. It says ServerSettings comes from appsettings.json's ServerSettings section. Neither matches where these settings are read from now. Several `///` summaries begin with a stray slash ("/What's wrong…"), and the GameSnapshot summary is written as a dash bullet. The Lobby class has the same slash typo. Anyone who reads these comments to find out which file to edit is misled, so the comments need correcting.

Today the comment above ScoringSettings names Data/scoring.json and Data/game.json as the files that can change the rules. The one above ServerSettings says the values come from the ServerSettings section of appsettings.json. The settings are now read from StreamingAssets/scoring.json, gameoptions.json and server.json. So a maintainer who follows the comments goes to the wrong files. I'll name the current files and keep the note that they're kebab-case. I won't state paths any more precisely than the loading code supports. I should check the loader before I settle on the wording.

The other problems are typos. The Problem() methods on EditionSettings, EditionTheme and GameSettings all have summaries that start with "/What's". The slash renders literally in IDE tooltips and generated docs. GameSnapshot's comment starts with "- " and has an indented continuation line, so it reads like a stray list item. I'll make it one plain sentence over two lines. The Lobby class has the same slash problem on Seat, Disconnect and StartBlockedBy. Those fix the same way, so I'll do them together. I'll also grep the rest of the project for "/// /" in case more have crept in.

I don't want to turn these into full <summary> XML blocks. The neighbouring comments use bare `///` lines, and this is a wording fix, not a doc-format change. Nothing executable changes, so no test is needed. The only check is that the build still succeeds and that any doc warnings stay the same.